The in-game menu in the levels has no automated coverage. Gaze-selecting a weapon button has to swap the held gun and the matching scenery set. The pause button has to freeze the game and toggle its label to "Resume Game", and then unfreeze it. The main menu button has to return to the main menu while keeping the current score as the stage high score. While paused, the gun must not fire, enemies must not move, and no new ones may spawn. Regressions here would silently break core gameplay, so tests should pin this behaviour down.

The level tests already drive scenes through Enter and Do with "look" and "wait" commands and check Data state, such as the stage status after a win. Nothing exercises the in-game menu buttons yet. I want two tests that use the same harness. The first enters Level1CouchOptimizedV2 and gazes at shotgunButton. It expects pistol to be gone, shotgun to be present, trees2 to be active and fences0 to be inactive. Then it gazes at machineGunButton and expects shotgun gone, fences3 active and trees1 inactive. This suggests each weapon choice toggles its own scenery group, though I should confirm the exact object names in the scene.

Pausing gets checked through Data.getGamePause() and the pauseText label reading "Resume Game", and a second gaze must unpause. For the return path I set Data.score to 15 directly rather than play for points, gaze at mainMenuButton, and assert the scene is MainMenu and greenLand's stage high score is 15. While in the main menu I also check that MenuBunny spins about 30 degrees per second, to a precision of one decimal place. If the rotation wraps past 360 the subtraction could misfire, so that check may need watching.

The second test uses level2. It waits long enough for one Bunny to spawn and then pauses. It records the bunny's z position and gazes at the bunny for two seconds, then waits five more. Z must stay unchanged, health must stay at 100, and the Bunny count must stay at 1. After unpausing, z must decrease and a second bunny must appear. That pins down that shooting, spawning and chasing all respect the pause flag.